The delete form and the feedback mailer trust whatever the browser posts. A delete request is accepted from any submission with a delete ID, as long as the user has delete rights, even if it did not come from our page. The feedback handler sends mail to any recipient named in the form. Visitor text goes into the HTML mail body as raw markup. Deletes should only come from forms we rendered, feedback should go only to the application's configured address, and visitor text should show as plain text.

Today the hidden delete form carries only _9SubmitID and DelRecordId. The handler for SubmitID 99 checks only CanThisUserDelete() before acting on DelRecordId, so any post with those two values deletes a record. I'll put a third hidden field, _9Signature, into the form, filled from GetSubmitSignature(). The delete branch will then also require VerifySubmitSignature(CommandLong("_9Signature")) to pass. A missing or wrong value must simply skip the delete, the same as a failed permission check. Those two helpers still need writing or a look, and the signature has to come back as a long to match CommandLong. I'd rather add one rendered token than try to judge where a request came from, because that can't be done reliably.

In the feedback path, SendMail takes EmailTo straight from the post. I'll send to ActiveUserList.m_Application.m_FeedbackEmail instead. That setting probably needs to be added and filled in per application, and I still need to check how an empty value behaves. Sender, Phone, SenderEmail, Comments and Message are currently pasted into an HTML body. I'll wrap each in HttpUtility.HtmlEncode so markup shows as text. Tests should cover four cases: a delete post without the signature leaves the record alone, one with a valid signature deletes it, a supplied EmailTo is ignored, and angle brackets in Comments reach the mail encoded.